The billing report grid offers no way for the screens that host it to set or clear its row filter, or to switch its scroll bars on and off. Resetting the order search should show every row again, and hosts need both settings to configure the grid.

The wrapper already passes a few grid options straight through to the inner view, such as ShowFindPanel and AllowFiltering on gridView, and it has RefreshView for redrawing. Nothing lets a caller set the view's active filter, though, and the order search reset still calls reportGrid.SetFilter(null) when it wants all rows shown. I want one public method that takes a DevExpress CriteriaOperator and assigns it to gridView.ActiveFilterCriteria. A typed criteria is better than a filter string, and passing null clears the filter. The reset call site then moves to this method with null.

For scroll bars I am adding a boolean property in the same pass-through style on gridControl.ScrollBars. Setting it true gives Both and false gives None. The getter reports true for any value other than None, so a grid set to only horizontal or only vertical still reads as true. If such a grid is read and written back, it becomes Both. I accept that, since hosts only need on or off.

Tests should check that applying a criteria and then null brings back every row, and that the scroll-bar property round-trips for true and false.